The test session that launches the Player can't set the child process's locale. So we can't check that solar wind parsing works under a culture that uses a decimal comma. A test should be able to pick the locale the player runs under, to pin these culture-dependent parsing fixes.

The session class creates a temp folder and builds a ProcessStartInfo that redirects stdout and stderr. It then starts Player.dll and reads what comes back. It passes the environment through unchanged, so the player always inherits the test runner's locale. The parsing fixes in SciData now parse with InvariantCulture and split on both "\r\n" and "\n". The InvariantCulture parsing only means something if the player runs under a locale like de_DE. I add a public Locale field that defaults to null. When a test sets it, I write it into start.Environment["LC_ALL"] before Process.Start. I use LC_ALL rather than LANG because it overrides every category. .NET on Unix probably reads it to pick CurrentCulture. That is simpler than threading a culture argument through the player.

When Locale is null nothing changes, so existing tests keep their behaviour. If the locale isn't installed, .NET probably falls back to invariant culture, or fails in globalization-invariant mode. Either way the test could pass for the wrong reason, so that needs a look. A test should set a decimal-comma locale and assert the parsed wind values come out right. Another test could cover the failed-download path, where loading goes back to false.